The end-anchored properties library breaks when its CSV data has a row with too few fields: that row becomes an empty entry, and later searches over the list can fail on it. When a selection is unknown, the GUID lookup also retries itself and relies on the retry matching. Short rows should be ignored. An unknown selection should reliably resolve to the first manufacturer/type/designation row's GUID, or to an empty string.

Right now the loader skips the header and maps each line through EndAnchoredPropertiesLibraryTemplate.fromCsv. It keeps the nulls that fromCsv returns for short rows. The comment says lookups cope by using ?. on the found property, but that guard only covers the result. The predicates in Find read r.Manufacturer and the other fields on every entry, so a null entry would probably throw before anything is found. The list helpers that read p.Manufacturer likely hit the same problem. I'll drop the nulls at load time so every consumer sees clean rows. The sibling libraries get the same treatment.

In GetGUID, the fallback takes the first manufacturer, then its first type, then its first designation, and calls GetGUID again. That only terminates if the retry finds a match, so the method's correctness rests on an invariant that is easy to break. I'll do one direct Find with the fallback triple and let the result flow to the existing return, which probably maps null to string.Empty. That keeps the path bounded.

Tests should cover three cases: a CSV with a short row loads and the lookups work, an unknown selection returns the first row's GUID, and an empty data set returns an empty string.